Some wrapper classes no longer compile against the current game libraries. Several nested classes read native fields through handles that are never declared. Some types now come from the Stunlock.Core namespace. These bindings need to build again so mods can keep reading game state.

In this file, the nested __c class of a ProjectM type exposes static properties such as __9__24_0, which returns a Unity.Entities.UniversalDelegates.R<AbilityCooldownState>. Those getters look up native field-info handles, probably NativeFieldInfoPtr___9__24_0 and its siblings. The class never declares those handles, so it cannot compile. The fix is to declare the three private static readonly IntPtr fields for __9__24_0, _1 and _2 inside __c. I am keeping each name exactly as the getters use it, including the unclear suffixes, because the name must match what the static setup code expects. I am not reworking the getters themselves.

I also need to add using Stunlock.Core, since types like PrefabGUID now appear to live in that namespace. The same pattern applies to the other wrapper files. They need missing field-pointer declarations and, in some places, pointer constructors. The ComponentDataFromEntity references also need to become ComponentLookup. A build of the project should confirm that every referenced NativeFieldInfoPtr now resolves.